Map text symbols show the wrong font weight. Labels configured as normal weight appear bold, and labels configured as bold appear normal. The weight chosen in the model should be the weight shown on the map, so that emphasized labels stand out as intended.

When I build the Esri text symbol, I translate `model.FontWeight` with a switch expression. Today that switch maps `Abstractions.Graphics.FontWeight.Normal` to Esri `FontWeight.Bold` and `Abstractions.Graphics.FontWeight.Bold` to Esri `FontWeight.Normal`. That is a straight swap, and it inverts every label's weight. The fix is to make each arm map to its namesake. I am keeping the switch rather than casting by enum value, because the two enums come from separate libraries and their underlying values may not line up.

The default arm goes to Bold. I leave it as it is, since it only covers values other than Normal and Bold, if any exist. It is worth checking whether any callers or stored styles were set to the opposite weight to work around the inversion, because they would now flip. A test should build a symbol from a model with Normal and then with Bold, and assert that the resulting Esri `FontWeight` matches each one.